When a cashier has several shift records, the shift-clearing lookup by EID returns whichever PosClearBill row the database happens to hand back first. It should reliably return that cashier's latest shift, so the displayed and cleared shift data is the current one.

The lookup selects from PosClearBill left-joined to PosloginUser, filtered only by a.EID = @EID, with no ordering. The existing comment admits that the first row of an unspecified order is used. So a cashier with more than one shift record can get an old shift's start time, money totals and isclear flag. The comment says a null result means the cashier has no shift record, so the method probably reads only the first row of the DataTable.

I want to pick the newest row the way IsClearOver already does, by highest ID. So I add ORDER BY a.ID DESC with LIMIT 1. That matches the existing convention instead of introducing a rule based on starttime, which could be null or tied. LIMIT also stops the whole history from being loaded. The no-record case still returns an empty table. I'll update the comment to match. A test should insert two shifts for one EID and check that the higher-ID shift's values come back, and that an EID with no rows still yields null.